FormACAAI09B is a near-copy of FormACAAI04B. It has the same grid setup, the same start handler that calls p_view, and the same row-filling code. The only real difference is where its rows come from, which is ACAAI09's own paged acaai09_inq service, plus a grid that shows the holder columns. Keeping two copies means every fix to the layout, to the 借/贷 column handling or to the final count message has to be made twice. The ACAAI09 form should reuse the ACAAI04 form and supply only its own query and column layout.

Right now FormACAAI04B's EF_START_FORM_BY_EF handler does everything in one method. It calls p_view and works out sum_flag from common_parameter_8. Then it calls the ACAAI04 services and fetches rows until sqlcode 1403, adding each one through p_add_row. It finishes with an acaai04_inq_t3 call using create_time and sets EFMsgInfo to the "共查询到…条记录！" count. Each failing call before the final acaai04_inq_t3 sets EFMsgInfo to the service message and returns early. FormACAAI09B repeats the designer code, the handler and the row logic, and differs only in the paged acaai09_inq loop and the ColumnInfo resource.

I'll move the query part into a protected virtual p_query that returns bool. The start handler keeps p_view and sets the count message only when p_query returns true. That way a failure still leaves the service's message on screen, the same as the early returns did before. p_add_row and efGrid1 become protected so the subclass can fill the same grid. FormACAAI09B then derives from FormACAAI04B, overrides p_query with its paging loop and returns false where it used to return. Its constructor only swaps efGrid1.ColumnInfo for its own resource string. I'm not making the start handler itself virtual, because p_view and the message should stay shared. Only the data source actually differs.

Edge cases: ACAAI09's service reports an error with flag 0, the reverse of ACAAI04, so its override keeps its own condition. The base constructor has to build the grid before the subclass sets ColumnInfo, and it probably does this through InitializeComponent. Tests should check that a failing call shows the service message and not the count, and that ACAAI09 rows land in the holder-column layout.